The Harmony UI patch that works out how a trade contract's modules split into import and export capacity is hard to read. Its greedy allocation loop uses opaque local names like num, num2, quantity, quantity2, quantity3, a and b, and the reflected capacities dictionary is just called dict. Anyone maintaining the patch has to trace every variable by hand to check the module split. I want these locals renamed so each says what it holds. The calculated capacities and everything the game displays must stay exactly the same.

The patch first reads the manager's private m_modulesCapacities field through reflection. It looks up TryGetValue on the dictionary with the value type taken from the field's second generic argument, and invokes it for ProductToBuy and then ProductToPayWith. That fills importModuleCapacity and exportModuleCapacity. The object holding the field value is named dict. Later a greedy loop walks the contract's modules. For each export module it computes how much import that module's payment buys, which is perExportModule times toBuy divided by QuantityToPayWith. It puts that amount first into leftover space in import modules already taken, then into new import modules, and each new import module is taken from the same remaining count. In the end importCapacity is the import module count times perImportModule, and exportCapacity is the other modules times perExportModule.

The loop's behaviour is fine. The trouble is the names. num is the count of modules still unassigned. num2 is how many became import modules. quantity is the unused import space carried forward. b is the import one export module earns and a is what remains of it to be placed. quantity2 and quantity3 are the amounts placed in spare space and in a fresh module. The comments explain the algorithm, but the code doesn't match their wording. Checking the exit condition, importLeft positive and either spare capacity or modules remaining, means keeping that mapping in your head.

I'll rename only, and keep the control flow as it is. The names will be modulesLeft, importModules, spareImportCapacity, importPerExportModule, importLeft, placedInSpare and placedInNewModule, and dict becomes modulesCapacities. I'm deliberately not restructuring the loop. Computing the split in closed form, or merging b and a, might look neater, but the exact greedy order matters. The inner loop's dropping of unplaced import when modules run out depends on modulesLeft being decremented in two places. Rewriting it risks small rounding or ordering differences in the Quantity arithmetic, and this task is about readability only. Keeping both importPerExportModule and importLeft costs little, because they mean different things.

Edge cases stay as they are because no expression changes. The outer loop still decrements before computing toBuy. A module the inner loop takes as import still counts against the outer loop's budget. If modulesCount is zero, both capacities are still zero. The integer division in the per-module import is unchanged. Inside the reflection block the names importCapacity and exportCapacity are pattern variables, and the method also declares locals named importCapacity and exportCapacity after the loop. Renaming dict doesn't touch those names, so scoping doesn't change, but I should still make sure the compiler accepts the result.

Nothing outside this method should need to change. These are locals, and the reflected field name string m_modulesCapacities stays exactly as it is. The out parameters are still assigned in the same reversed order, export first, as the existing comment notes. I should search the method for any leftover use of the old names, because with generic names like num or quantity a missed one could compile silently against something else.

A test should pin the numeric output for several contracts before and after the rename. Useful cases are a contract where one export module's import fits inside a single import module, one where it needs several, one where leftover space carries across export modules, and one where modules run out mid-placement so import is dropped. A small count like 10 modules is enough to check the import-module count and both capacities exactly. It's also worth a case where the product has no entry in the capacities dictionary, so the reflection fallback path is still covered.